The registry helper methods that save and read the DMS UUID and toggle auto-start open registry keys and never close them. Each call leaves an open handle behind until the garbage collector finalizes it. SetAutoStart is worse: it opens the Run key up to twice per call and discards every handle. The helpers should release each registry handle once they finish with it. Their visible behaviour should not change: same values written, same lookups, same null check.

Right now SaveDmsUuid and GetDmsUuid each get a RegistryKey from RegistryHelper.GetCreateCurrentUserKey, use it once, and drop it. SetAutoStart calls GetCurrentUserKey(RUN_KEY_LOCATION) once for the null check. It then calls it again to set or delete the value, so that one call produces two undisposed RegistryKey objects. RegistryKey wraps a native handle, so each helper call leaks a handle until finalization. It also does pointless repeated opens of the Run key. I'll wrap each key in a using block so it is disposed deterministically. In SetAutoStart I'll open the key once into a local runKey, null-check it, and reuse it for SetValue or DeleteValue. A using statement accepts a null resource and skips Dispose in that case, so the existing null check still works when the Run key is missing. In GetDmsUuid, returning from inside the using is fine: the value is read before the key is disposed.

The existing try around SetAutoStart stays, so a DeleteValue on a value that isn't there is still handled as before, whatever the catch block does. I'm not touching the helper methods that open keys. I should check that GetCurrentUserKey opens the Run key writable, but that is unchanged by this work. A test should check that the UUID round-trips through SaveDmsUuid and GetDmsUuid. It should also check that SetAutoStart(true) then SetAutoStart(false) adds and then removes the Run value, with repeated calls not accumulating open handles.